In the random note picker, the local names `ndata` and `dataselected` are cryptic, so it takes effort to see what is the pool and what is the chosen entry. Rename them so the start-up selection reads plainly, without changing which note players see or how often.

In `Start`, the code takes a 35% roll (`Random.value < 0.35f`) to choose between `noteDataRare` and `noteData`, then picks a random entry from that array. A player whose gameplay count is zero is forced to `noteData[0]`. Finally it switches on `SettingsManager.language` to pull the English, Thai or Japanese text. The logic is fine, but `ndata` hides that it is the pool being drawn from, and `dataselected` is an awkward run-together. I'll call them `notePool` and `selectedNote`, which matches the plain-English naming I'm using for similar cleanups elsewhere, such as the cookie split halves and the frog count.

This is a rename only. The threshold, the `Random.Range` bounds over `notePool.Length`, the first-play override and the language switch must stay exactly as they are. Both arrays still have to be non-empty, as the comment says. The names are local, so nothing outside `Start` needs to change. No new test is needed beyond checking that the script compiles and still shows a note in each language.